An admin of a multi-instance setup has no way to tell how well a paired instance delivers a mirrored title. It is unclear whether it answers quickly and whether it streams fast enough. A test is wanted that fetches a limited piece of a title from that instance. It should report the time until the first response and the throughput in Mbit/s. It should give a clear message when the other side does not deliver the medium, so slow or broken peers can be spotted before playback fails.

MultiStreamService already opens upstream streams through MultiClient.OpenStreamAsync, using MediaPath plus the item id and a Range header. Usable decides whether the status code is acceptable, and Forward copies the response to the client. Nothing reuses that path to measure a peer instead of forwarding to a viewer. I want a private MeasureAsync(data, inst, itemId, token) that requests bytes=0 up to 8 MiB minus one. If the response is null or not Usable, it returns ok=false with a German message. Otherwise it records the time to the response headers, drains the body into an 81920-byte buffer and stops once the sample is reached. It returns ok, ms, bytes and mbps rounded to one decimal. The bytes are discarded rather than forwarded because only timing matters.

Edge cases matter here. A peer may ignore the Range header and send the whole file, so the loop guards on bytes < Sample, although the last read can overshoot a little. Elapsed seconds get a floor of 0.001 so a tiny body cannot divide by zero. The token must stop a stalled read. An endpoint that calls this still needs wiring and is probably somewhere else. Tests should pin the failure shape and check that reading stops near 8 MiB when a peer sends a full file.